With unbalanced airflows, the rotor calculation gives the supply side the humidity efficiency that belongs to the extract side, and the extract side gets the supply side's. When supply is 3000 and extract is 4000, the smaller supply stream should show both higher temperature efficiency and higher humidity efficiency than the exhaust. Today the humidity figures come out reversed, so unbalanced units are sized wrongly.

In the humidity efficiency block, each side first gets a basic efficiency from the HUM_EFF polynomial. A balance/difference correction is then added, and after that a rotor-speed correction. The balance step mixes the sides up. supplyHumidityEffCorrection is built from extractBasicHumEff plus extractEffCorrection, and extractHumidityEffCorrection is built from supplyBasicHumEff plus supplyEffCorrection. Because of that, the balance correction worked out for the supply flow lands on the exhaust result, and the other way round. The speed corrections just below already use the right side's Velocity. So the fix is to pair each side's basic efficiency with its own correction: supply with supply, extract with extract. I don't want to flip the sign of the corrections to make up for the swap. That would hide the mismatch and break the symmetry with the temperature path.

When the flows are balanced, the two sides probably come out nearly the same, so the existing tests with 4000/4000 could not catch this. I add an optional supplyFlow parameter to the Rotor helper, defaulting to 4000 so the existing tests behave as before. The new test runs a Wheel200 rotor at 1200 mm with 3000 supply against 4000 extract. It asserts that SupplyOutputData has a higher TemperatureEfficiency and a higher HumidityEfficiency than ExhaustOutputData. The temperature assertion is a sanity anchor, and the humidity assertion pins down the fix.